The goods sales report's print-detail command ignores what the user queried. Every time, it prints the same hard-coded sample slip with fixed refund totals and made-up items such as tomato and cappuccino lines. The printed slip should match the report the user last queried. When nothing has been queried yet, printing should not be offered at all. As things stand, staff get a receipt that looks official but holds invented numbers, so the feature cannot be trusted or used.

At present OnPrintDetailCommand builds a fresh GoodsReportModel literal: RefundAmount 100, RefundCount 10, SellAndTakeCount 123, and six GoodsStatistic entries with fixed names and figures. It passes that object to the printer from IPrinterService.CreateGoodPrinter().PrintSaleInfo. The comment on the block admits it never reads the view model's GoodsReportModel property. OnCanPrintDetailCommand always returns true, so the button is enabled even before any query. The cause is simply placeholder data that was never swapped for the real source.

The fix is to hand GoodsReportModel itself to PrintSaleInfo. The can-execute should then be GoodsReportModel != null, so the command is disabled until a report exists. I also want an early return inside the handler when the model is null. That guards against the command being invoked without going through CanExecute. I could copy the model into a new object, but nothing suggests the printer needs its own copy, so passing the queried instance is simpler. I will add a short summary comment saying the command prints the last queried report.

There is one dependency. Whether the button's enabled state refreshes after a query depends on the command type and on whether the GoodsReportModel setter raises CanExecuteChanged or a requery. That still needs a look, and if no refresh happens the button may stay disabled after a query. A report with an empty or null GoodsStatisticList could also reach PrintSaleInfo, and how the printer handles that is worth checking. Tests should pin down three things: CanExecute is false before any query, CanExecute is true once a model is set, and the exact queried instance is what reaches PrintSaleInfo.